The NTFS volume test builds its MFT records with a name helper that takes an extra parent sequence number argument. Some callers pass 5 for it and others rely on the default of 1. This makes the fixture harder to read, because it suggests the test depends on per-reference sequence numbers when it apparently does not. I want the helper and its callers simplified so every filename parent reference is built the same way. The deleted-file listing test should keep checking folders, resident data, recycle-bin names and bitmap state.

Right now `Names` writes the parent reference into the $FILE_NAME attribute as `parent | (long)parentSeq << 48`, with `parentSeq` defaulting to 1. The records parented at 5 ("Belgeler", "not.txt", "eski.txt", "$Recycle.Bin") pass 5 for the sequence. The ones parented at 16 and 20 take the default. So the fixture mixes two sequence values. A reader would reasonably assume the volume code checks the upper 16 bits against the parent record's sequence, and that the test exercises that.

I want a single shape. I'll drop the `parentSeq` parameter, hard-code the sequence as `1L << 48`, and change the four call sites that pass `5, 5` to pass just `5`. Another option is to keep the parameter and make every caller explicit, but that keeps the noise without pinning any behaviour. If sequence matching matters, it belongs in its own focused test, not threaded through this broad listing fixture.

The risk is hidden coupling. If the parsing code compares the reference's sequence number with the parent record's sequence, root-parented entries built with sequence 1 might stop resolving their path under the root. That would change the folder paths the test asserts. I still need to check how the reader decodes the parent reference. Probably it masks to the low 48 bits, in which case nothing observable changes. No production code changes here. The existing assertions on names, folder paths, resident "merhaba" data, the `$Recycle.Bin`/`S-1-5-21` mapping and bitmap-derived state should pass unchanged, and that is the check that the simplification is behaviour-neutral.